The test scene's per-class skill tables hold only one skill of each kind: one basic attack, one battle skill, one finisher and one passive. The game's learn box offers three skills to choose from, so with this fixture it never gets a real choice, and flows that pick or roll a skill from the table are barely exercised. Each class's table should hold three distinct skills of every kind, passives included. Each skill keeps the same growth and bullet setup as today, so learning and purchase flows run against a realistic pool.

Today 技能表(职业) loops once over 普攻, 战技 and 终结技. Each pass makes one GameObject named 职业_种类 with a SkillBase, its type, its growth and, for active skills, a bullet. The caster classes in 法师型 get 魔法. The object goes into 表.普攻, 表.战技 or 表.终结技. One passive, 职业_被动, follows it. Every list ends up with a single entry, while the learn box offers three. So the fixture can't show whether a draw of three from the pool behaves, or whether the market hands a hero some other skill than the only one.

I'll nest a loop over i from 1 to 3 inside the kind loop and add the index to both the GameObject name and 技能名. That keeps names unique per class, so lookups by name and anything keyed on 技能名 don't collide. The body doesn't otherwise change: each copy gets the same 类型, growth and 消耗金币 rule (true unless it's a 终结技). The passive block gets the same three-fold loop with indexed names. I could build one skill and clone it, but the body is cheap and building each one fresh avoids shared component state.

The tests that matter are the ones that asserted the hero's basic attack was named 职业 + "_普攻". That name no longer exists. Those tests should instead check that 卡.普攻 is a member of the table the skill manager returns, via 获得技能表(职业, "普通攻击"). That pins the real contract, that the card's skill comes from the class's pool, without tying it to any index or to how it was chosen. I should still look for other code or tests that find skills by the old unindexed names, or that assume each list has one element.